The validation helpers on AppState have names that say the opposite of what they return. Callers treat a true result from IsAmountWithinLimit, IsIdWithinLimit, IsValidLength and IsValidLengthOrNull as a failure and then set an error message. Anyone reading a check like "if amount within limit, report an error" will misread the code or "fix" it the wrong way. The helpers need names that state what true actually means, in every model that uses them. Validation behaviour itself must not change.

In this consumption model, both the whole-object Error getter and the per-column indexer call AppState.GetInstance() helpers. They set an error string when a helper returns true. sl_消费金额 and sl_打折折扣 go through IsAmountWithinLimit, sl_本次积分 goes through IsIdWithinLimit, and sl_消费备注 goes through IsValidLengthOrNull. A true result means the value failed, so the names are inverted.

I am renaming rather than negating the results at each call site. Negating would flip the behaviour of every model. Renaming keeps the logic exactly as it is and makes each check read correctly. IsAmountWithinLimit becomes IsAmountOverLimit. IsIdWithinLimit becomes IsCountOverLimit, because the values are points and counts, not ids. IsValidLengthOrNull becomes IsTooLong, since null probably passes. IsValidLength becomes IsEmptyOrTooLong, since the vip model uses it for required fields. The helper bodies must keep their current logic and only change names. The recharge, member and points models change in the same way, and I still need to search for any other callers so the build does not break.

The messages, such as "消费金额不能为零" and the resolver lookup 1250637005, stay as they are. sl_本次积分 still passes through GetValueOrDefault, so a null still validates as the default value. The short-circuit order of the || chain is unchanged. A test should pin this down: for a fixed set of inputs, including null notes and null points, plus values on each side of the limits, each column returns the same error or null before and after the rename.